The client's answer for the local player's Talsavik id can disagree with the player's own user data, because it comes from a separately kept value. Also, whether to show the tutorial is not decided when the login data arrives. The id should always match the player's current user variables. New players should get the tutorial on games that offer one. The table tests for Parchís depend on both.

Today GetPlayerTalsavikId returns a private playerTalsavikId field. That is a second copy of data the player already carries in Player.UserVariables.TalsavikId, and it can go stale or never be filled. I remove the field and read the value straight from the user variables, so there is one source of truth. I need to check whether anything else assigned playerTalsavikId and drop those writes. The table side also calls SetCachedTalsavikId for each player it parses, so the nickname and id cache stays filled for the other seats.

In the block that reads "newPlayer", "initialCoins" and "ratePopup", I set showTutorial to FeaturesTutorial() && IsNewPlayer. That way a game that overrides FeaturesTutorial decides, and a missing or null data object leaves the tutorial off. I should check whether showTutorial is also set somewhere else, so the two places don't conflict. Tests should pin down that a new player on a tutorial game gets the flag and a returning player does not. They should also check that the id matches the user variables after login.